An Apps.ini entry with no bracketed arguments, such as "1=setup.exe", currently crashes the installer instead of running the file with no arguments. When a listed file exists but cannot be started, the installer keeps the previous entry's status, so the failure never reaches the exit code. The bitmap built from a byte blob is also returned after its backing stream has been disposed. All three should be fixed.

The ini loop takes each entry and splits it on '[' and ']'. Element 0 is the path and element 1 is the arguments. With no brackets the split returns a single element, so reading element 1 throws. I can use ElementAtOrDefault(1) with a fallback to string.Empty. That covers the bare "exit.sh" form, and "Apps.ini[]" still produces an empty argument string. I also need to update the comment that documents the path[arguments] format. KomutCalistir catches an exception from starting the process but only writes the message, so cikisKodu keeps whatever the previous app set. Setting it to 1 in that catch makes a file that exists but can't be executed report a failure.

For the bitmap, GDI+ keeps reading the stream for as long as the Bitmap lives, and the stream is disposed before the method returns. Copying it into a new Bitmap while the stream is still open detaches it from the stream. The test helper should run the installer with several ini contents. A test should check that a bare entry installs and that an unstartable file ends with exit code 1.